Returning goods on a purchase return fails whenever the returned quantity is fractional, for example 2.5 units of an item. The stock row for the item is not put back, and an error is raised. Fractional counts are a normal part of our stock, so users must be able to return them. The wanted outcome is that a return of 2.5 units adds exactly 2.5 back to Mojoodi and reduces the sold and total counts by the same amount, just as whole-number returns do today.

Right now the loop that restores stock for each returned line builds its UPDATE on Tbl_Mojoodi_Kalaha by pasting int.Parse of each quantity into the SQL text, wrapped as N'…' literals. These are palet, karton, baste, tedad and tedadKhales. int.Parse rejects "2.5", so a fractional return throws before anything is sent. Rows from earlier passes are already committed, because each UPDATE runs on its own before the exception reaches the outer catch. That leaves stock half-restored for multi-line returns.

I'll parse each value with double.Parse and pass it as a SqlCommand parameter (@PALET, @KARTON, @BASTE, @Tedad, @TedadKhales). I won't keep splicing a double into the string. That would make the text depend on the culture's decimal separator and would still send the value as an nvarchar literal for SQL Server to convert. @CodeShenasai is already a parameter, so this matches it, and @TedadKhales can be reused for both FTedadKol and Mojoodi. Empty values still throw, and the partial-commit behaviour on failure stays as it is. I'll correct the comment to describe both. The Mojoodi and related columns probably need to hold non-integer values. The test expects 21.5, so that seems already true, but the column types are worth a look. double.Parse is still culture-sensitive for the input strings, so that needs a look too.

The test should return 2.5 of a 24-unit item. It should check that the warehouse report shows 2500 at 1,000 per unit, that the proposed amount reads 2,500, that Mojoodi ends at 21.5, that the untouched second item stays at 12, and that the seller's account drops by 2500.